The lab result entry page's suggestion box fails: its LoadAjax page method reads session values through HttpContext.Current, but those values are not there during the call. The page should also compile cleanly. Suggestions should reflect the signed-in user's context.

LoadAjax is a shared page method marked with a plain WebMethod attribute. Its own summary says it takes the session and request from HttpContext.Current, because it has no page instance. Without session support turned on for the method, ASP.NET does not attach session state to that call. So HttpContext.Current.Session is probably Nothing there, and any lookup of a session value, such as the user code, fails or comes back empty. Setting EnableSession:=True on the attribute restores the session. I could have the client send the user code in paramData instead, but that means changing the script and trusting whatever the browser sends. I still need to check how an expired session behaves: the session would be present but empty.

While I'm in the file, I'll drop the Imports System.Web.HttpVerb line. Nothing here seems to use it, and it probably does not resolve. A test should call LoadAjax with a signed-in session and confirm that it returns the HTML list fragment.